The MainPage code-behind is full of dead weight that makes an already hard-to-follow file harder to read. Several locals are assigned and never read: hash strings copied out of Hasheki, PickOptions objects, a FlexLayout, and short aliases for the Hasheki, Ar, Pr and Pred lists. Values that are probably already strings get passed through ToString() again, and one cast goes through an intermediate type for no reason. Please clean these out without changing anything the page does, so that the remaining logic (hash lookups, list building, saving items) is easier to read and review.

The handler that starts from the tapped ImageButton takes its hash code and walks Hasheki looking for the matching HashSlike. It copies eleven fields out of the matching entry into locals, but hashVred, hashKlju, hashE2 and hashE5 are never read afterwards. The others (hashSlike, hashE1, hashE3, hashE4 and the E6–E8 ones) feed later comparisons, such as the check of a VerticalStackLayout's hash against hashE7, so those stay. The loop also stores vrni.HashSlike in a temporary a1 just to compare it once. I drop the four unused locals and their assignments and compare vrni.HashSlike directly.

Inside that search, each child of p4 is cast to Element and then to VerticalStackLayout. With `as`, the two steps give the same result as a single `as VerticalStackLayout`: either the object is that layout or the result is null. The null case behaves the same either way, so collapsing them changes nothing.

The builder that creates new drawers, and the one that rebuilds them from the database, each create a PickOptions that is never passed anywhere. The rebuild code also creates a FlexLayout, flx, that is never added to a parent. Both can go. The builder also takes aliases h, k, pr and pred for Hasheki, Ar, Pr and Pred and then calls Add on them. They are the same list references, so calling Add on the fields directly gives the same result and stops readers from wondering whether a copy is involved.

There are a few conversions to fix. vs.ImeArtikla and vs.KolicinaArtikla get imeArtiklov.ToString() and stElementov.ToString(), while nearby lines already assign stElementov and imeArtiklov directly to vs.TrenutnaKolicinaArtikla, hi.KolicinaArtikla, hi.ImeArtikla and hi.TrenutnaKolicina. That suggests these are probably strings already, and the ToString calls do nothing. The same goes for hasheki.TrenutnaKolicina = velikostArtikli.ToString() next to hasheki.ImeArtikla = imenoArtikli. I'll confirm the declared types before removing the calls. If any of them turn out to be numeric, dropping ToString would change the type and the build would fail, which is the check I rely on. The constant hashes written as (1).ToString() become the literal "1". The value is identical and reads honestly as the constant the existing comment says it is.

I'm deliberately leaving the odd parts alone. The +5 offset on StevilkaArtikla, the constant "1" hashes, the lists that are filled and never read, and the in-memory current amount set to the target all stay as they are. Removing or correcting them would change behaviour or data, and this task promises that nothing changes. I only tighten the comment above vsiArtikli so it states plainly that those lists are filled but not read.

Nothing outside this file needs to change, since only locals and redundant expressions go away. To check that behaviour is unchanged, a test or a manual pass should cover a few things. Tapping an item's image should still find its entry by hash and toggle the right checkbox. A newly created drawer should save an item whose name, target amount and current amount match what was entered. Hasheki, Ar, Pr and Pred should still grow by the same counts per item, drawer and cabinet. Reloading from the database should still rebuild the same layout with the same stored text.